Some identifiers in the networking and manager scripts are misspelled or unclear, such as the "parmeter" argument on SingletonManager's InvokeMethod overloads and the "_imangerData" and "WWWrequest" names in LoadConfig. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In SingletonManager, the two InvokeMethod overloads take a byte[] or a string named "parmeter" plus an Action<bool>. Each looks up the key in AllcallBackfunction_byte_Action or AllcallBackfunction_text_Action, calls the stored delegate with that argument, and otherwise logs that the method does not exist. The misspelling is only in the local name. I rename it to "parameter" in both signatures and at both call sites in the bodies. The same cleanup covers LoadConfig: "_imangerData" becomes "_managerData", the coroutine argument "A" becomes "onLoaded", and "WWWrequest" becomes "request".

I keep all of this to pure renames. The dictionary names are odd too, and so is the "DependencyInJector" casing, but renaming them would affect other callers, so they stay as they are. One edge case is that C# callers using named arguments, such as parmeter:, would stop compiling. I still need to search the project for any. No behaviour changes, so a successful compile and the existing callback dispatch still working are enough to check.